Several methods in the GD&T tolerance-zone user-interface code use meaningless local names. Three faces are called nominalFace, nominalFace2 and nominalFace3, and every localized feature-type string is called resultString, even though each holds something specific. This makes the slab/slot tolerance-zone logic and the feature-name comparisons hard to follow and easy to get wrong during review. Rename these locals so each name says what the variable holds: the face with the shortest edge, its opposite face, the face being examined, and the localized feature name being compared. Behaviour must not change.

In CreateSlabOrSlotToleranceZone the method loops over nominalFaces and each face's edges. It tracks the shortest edge in nominalEdge. It stores the face that owns that edge in nominalFace and a partner face, picked from nominalFaces by faceIndex parity, in nominalFace2. The loop variable is nominalFace3. Later the method asks nominalFace for its median plane against nominalFace2, measures how far the face's center of mass is from that plane, copies the face and offsets it. From the names alone a reader cannot tell which face is the reference and which is the partner. The numbered suffixes even suggest the wrong order, because nominalFace3 is the face currently being looked at, not a third result.

I am renaming them by role. nominalFace becomes faceWithShortestEdge, nominalFace2 becomes oppositeFace, and the loop variable becomes candidateFace. I am leaving nominalEdge as it is. It is already tied to the edge comparison, and renaming it would widen the change without making anything clearer. I considered pulling the shortest-edge search into a helper, but that would change structure as well as names and make review harder. A plain rename lets a reviewer check the change line by line. The faceIndex bookkeeping, where it starts at 0 and picks faceIndex + 1 or faceIndex - 1 by parity, is a separate concern. Its correctness deserves its own look, and this rename does not touch it.

The other pattern is Feature.TryGetResourceString(..., out var resultString), followed by comparing a feature's name to that string. In the zone-creation method that checks "AllAround", the string is the localized all-around name, so I call it allAroundName. In the method that checks "Slot", it becomes slotName. GetFeatureTooltipString and GetFeatureType each reuse one variable across "Bore", "Shaft" and "CylindricalSurface". There a single generic name, featureTypeName, fits better than a separate variable per lookup, and it keeps the reuse-by-reassignment form. Every later out resultString and every comparison in those methods has to be updated too. Missing one would either fail to compile or, worse, bind to some other resultString if one exists in an enclosing scope. I need to check that the new names do not clash with other locals or fields in those methods. For example, a featureType local already exists in the Slot method, but that is a different name.

The Slot method contains _ = slotName == ((IHasName)feature).Name, whose result is thrown away. I am only renaming the variable there. Whether that comparison was meant to feed something is a question to raise separately, not something to settle inside a rename.

Nothing outside this file should be affected. All the renamed identifiers are method locals or loop variables, and no public signature changes. The comments about the median-plane offset for slab versus slot still describe the logic correctly after the rename.

For verification, the build succeeding is the main guard, since every use of a renamed local has to resolve. Beyond that, existing tests or manual checks should confirm that behaviour is unchanged. A slab and a slot feature should produce the same tolerance-zone bodies as before. All-around features should still go down the sewn-sheet path. GetFeatureType and GetFeatureTooltipString should still map Bore, Shaft and CylindricalSurface names to the same type and tooltip text.